A freshly built WSCRUDIdentity reports a status of Success instead of an authorization state, so it reads the same as a finished call rather than as an authorized identity. Callers also have to pass an account ID even when they have none. The identity should start as authorized, and the account ID should be optional.

Today the _Status field of WSCRUDIdentity starts at AuthenticationStatusCode.Success, so any identity that never has its status set looks as if a call has succeeded. What I want it to say is whether the identity is authorized, so it should default to AuthenticationStatusCode.Authorized. That member probably exists on the enum already, but I need to confirm it. I also want to check anything that compares the status against Success, because those checks would stop matching once the default changes.

The internal constructor takes a token and an account ID. I'm making accountsID default to -1 so callers that only have a token can build an identity. The constructor's comment already says unset values keep defaults such as -1 for LangId, so -1 as "no account" fits that convention. Any code that treats the account ID as valid still needs a look to see how it handles -1. A test should check that an identity built from a token alone has the account ID -1 and the status Authorized.